When a report is filtered by departments that resolve to houses, the selected house itself disappears from the results. Only the department-tagged houses are queried. The report should cover the requested house plus the department's houses, in both places the house filter is built.

Right now, when DepartmentIDs is set and precinctIds is not empty, AllHouseIDs is built from a leading comma plus precinctIds, and TrimStart(',') then removes that comma. So @HouseID receives only the department-tagged IDs. The request's HouseID is dropped, which the comment at the first site describes as intended. That is the complaint, because the user-chosen house falls out of the report. The same logic appears twice, once near line 89 and again in the later block near line 172. Both have to change, or the two code paths will return different sets.

The fix is to put HouseID before precinctIds in the concatenation and update the comment to match. If HouseID is empty, the string becomes ",," plus the IDs. TrimStart removes every leading comma, so that case still works. HouseID may also already be in precinctIds, and duplicates in an IN-style list are probably harmless, but the SQL that consumes @HouseID still needs a check. A test should pin that the requested house appears together with the department houses on both paths.